Each game mode resets driver state at the start of a race in its own way, and each resets a different set of fields. This can carry stale state, such as a knocked-out flag or a lap count, into the next race. Every mode should start drivers from the same clean state. The Jam and Collector modes should also share one score ranking.

At GameState.Starting, the Collector mode clears Score, lastPickupTime and time on each Driver and sets isRacing. It does not clear lastGate, currentLap or KnockedOut. Jam also clears lastGate but still not currentLap or KnockedOut. The circuit race clears currentLap and KnockedOut but not lastPickupTime or lastGate. If the same Driver components carry over between races or modes, which is probably the case, a driver can start a new round still knocked out or holding an old gate. Collector and Jam also repeat the same ranking code inside UpdateDrivers: sort by Score descending, break ties by earlier lastPickupTime, give 1-based RacePosition, and fill GameLogic.Instance.Positions.

I'll put one reset method on Driver that clears the union of those fields, and have all three modes call it. Keeping per-mode resets would just let them drift apart again. The ranking moves to a static helper on Driver that takes the vehicle list. After the move, Jam no longer needs System.Linq. Collector's other uses of Linq still need a look before I drop that using. A test should check that every field is cleared after Starting in each mode. It should also check that equal scores rank by the earlier lastPickupTime and that positions start at 1.